Values are written to XML using the current culture. On a machine whose locale uses a comma decimal separator, a saved file can fail to load, or load with different values, elsewhere. Saved values should be culture-independent so files round-trip across locales.

Right now WriteToXml emits this.Val through plain ToString(), so formatting follows the thread's current culture. A double written on a German-locale machine comes out as "3,5", and any reader that expects invariant formatting misreads it. ReadFromXml sends the text through ValueFromString, and I still need to check that it parses with the invariant culture too. If it doesn't, it has to change as well, or the round trip breaks. Val's type is probably generic or at least varies by subclass, so I can't call a typed ToString(IFormatProvider).

Convert.ToString(object, IFormatProvider) handles that. It uses IConvertible or IFormattable when the value implements them and otherwise falls back to ToString(). That means strings, bools and numbers all work, which makes it a better choice than special-casing numeric types. Null becomes an empty string rather than an exception. That edge case is worth checking against what ValueFromString accepts. I'll add a test that sets CurrentCulture to de-DE, writes a fractional value, and asserts that the element text uses "." and parses back to an equal value.